When the test host looks up an object by name (optionally with "#n"), it can return a hidden copy instead of the one on screen. An exception thrown by one component's event handler also aborts the host command and skips the remaining handlers. Lookups should prefer visible objects, and handler failures should not derail the run.

Today the lookup collects every live object whose name matches, falling back to the "(Clone)" name, and indexes into that list in whatever order Engine.LiveObjects() yields. Several objects can share a name, for example skill icons owned by both us and the gatekeeper. So "#1" can land on an inactive or hidden one, and a click or drag then goes to the wrong target. I'll sort both lists with OrderBy(g => !Shown(g)). That puts shown objects first while keeping the relative order within each group, so "#n" still counts through matches the same way, just visible ones first. Filtering hidden objects out would be too strict, because some tests still need to reach them by index.

Send calls each handler directly, so one handler throwing kills the whole command and the handlers after it never run. Wrapping each call in Engine.Guard probably logs the error and carries on, which matches how the engine would treat a faulting callback. Tests should check that "#1" resolves to the visible object, and that an input sequence continues when one handler throws.